The screening settings form keeps its own copy of two pieces of logic that the alarm settings form also has. One sets the temperature limits of the standard and warning inputs for the Fahrenheit, Kelvin or Celsius scale. The other picks the alarm-status icon for the chosen sensor. These copies can drift apart. If one form is fixed and the other is not, the two screens give different limits or icons for the same sensor. Both screens should always behave the same way.

On load, the screening form switches on StringClass.selectedTemperatureScale. Case 1 is Fahrenheit, case 2 is Kelvin, and anything else falls back to Celsius. It picks a minimum and maximum from ConstClass and applies them to both standardUpDown and warningUpDown. When the sensor combo box changes, it reads AlarmStatus. A value below 0 or above 4 is clamped to 4, and the image at that index in alarmImageList is shown. AlarmSetForm has the same switch for alarmValueUpDown and the same icon lookup, with the same comment.

I put the logic in one place: AlarmSetForm gets internal static helpers, setUnitLimits(NumericUpDown) and statusImage(ImageList, SensorDataClass). The screening form calls these instead of keeping its own copy. A shared utility class would also work. But AlarmSetForm already owns the alarm icon and limit logic, and the sibling form only needs access inside the assembly, so internal static on that form is the smallest step. The screening form still passes its own alarmImageList, so each form keeps its own images. That only gives the same icon on both screens if their image lists hold the same icons at the same indices, which is probably so but worth checking.

setUnitLimits is called once per control, so each input gets the same bounds as before. The 0–4 clamp for the status index moves over unchanged, and so does the Celsius default for unknown scale values. averageUpDown keeps its own SCREENING_AVE limits. A test should check the minimum and maximum for scale values 1, 2 and one other value. It should also check which icon index is chosen for status values -1, 0, 4 and 5, and that both forms give the same result.